The simple stun/knock-out cursor decides whether an allied character can strike a target by reading its "can do" flags through an old constant holder, TAlifePuedo. It should use the ally-info flag set the rest of the cursor code now relies on, so the gate stays consistent.

In CCursorGolpearSimple the targeting check requires the target to be alive, the selected character not to be the spy, and the ally's FlagsPuedo to have the "can stun" bit set and the "can't stun" bit clear. Both bits come from TAlifePuedo, but the ally flags now follow the TInfoAliado mask constants, as the other cursors do (for example, the steal check moves to TInfoAliado.FL_PUEDO_ROBAR_INVENTARIO). I switch both tests to TInfoAliado. The positive permission becomes FL_PUEDO_GOLPEAR, the general "can hit" ability, and the veto becomes the new FL_NO_PUEDO_ATONTAR mask at 0x4000000 in TInfoAliado, next to FL_PUEDO_ROBAR_INVENTARIO.

The spy exclusion, the dead-or-dying check and the switch on the target type stay as they are. I still need to check that FL_PUEDO_GOLPEAR is set for the characters that used to carry the stun permission. I also need to check that nothing else still sets the old TAlifePuedo no-stun bit, because the veto would then read the wrong mask. A test should confirm that an ally with FL_PUEDO_GOLPEAR set and FL_NO_PUEDO_ATONTAR clear is accepted on a live target. It should also confirm that setting FL_NO_PUEDO_ATONTAR, or targeting with the spy selected, makes the cursor insensitive.